The printed occupancy plan gets dates wrong when the data spans years or months. A stay over New Year shows up in the wrong months of the printed year. It appears in December for a stay that actually ended in January, and in January for one that only starts in December. A guest leaving on the 25th of one month is treated as a changeover for a different guest arriving on the 25th of a later month. Separately, the printed booking table shows the flat names only on its first page. Each stay should be drawn only on its real dates, and every page should name its flats.

In the plan drawing in classMyPrint, a booking is placed into the month being drawn by checking whether its Anreisetag or Abreisetag falls in Monat. Only the month is compared, never the year. The 2024-12-29 to 2025-01-02 stay therefore matches December of the 2025 plan through its arrival. It also matches January through its departure. A stay into January 2026 likewise leaks into January 2025. The changeover check has the same weakness. It compares the bar's first day k with the day of the previous row's Abreisetag. A departure on 25 January then makes a 25 May arrival look like a changeover. The May bar starts a day late and gets a red mark it should not have.

My fix is to compare month and year against m_Jahr in all four places where a booking is placed into a month. For the changeover, I compare the full date, DateSerial(m_Jahr, Monat, k), with the previous row's Abreisetag, not just the day number. I would rather do that than add more day-and-month comparisons. A full date comparison cannot be fooled by any coincidence of day or month. Rows are ordered by arrival, so i - 1 is still the previous booking of the same flat, as the existing comment assumes. For the stay into 2026, the arrival matches December and the departure year does not. The bar then runs to AnzTage, which is what the "later month" branch already intends.

The table printout has its own gap. FeWoNamen is a local array that is filled on the first page. Because it is declared with Dim, it is recreated on every call of the page routine, so later pages lose the flat names. Making it Static keeps the names for later pages. I still need to check that it is refilled at the start of each job, so that renamed flats are not printed with stale names.

The tests need reshaping to pin this down. The PDF test currently seeds January to March so that July and August land below the demo watermark. I will seed January to June instead, so July ends up on page 1 and August on page 2. The pdftotext output gets split on form feeds so each page can be asserted on separately. Page 2 must contain the Kurz Eva August row and the Berg Anna Waldrand row, flat names included. PreviewPages should return copies of the page bitmaps rather than counts. That lets one test count bars per page and also probe a single day's column.

For that probe, Bars takes an optional day. The plan draws day d from 40 + 5d to 45 + 5d mm, and the preview draws at 96 dots an inch. So I scan x from 41.5 + 5d to 43.5 + 5d mm, away from the bar ends. I also scan every y rather than every second one, so thin bars are not skipped. The new scenario draws more bars than five colours cover. I extend the set to the ten colours the plan cycles through, so that counts of distinct colours stay meaningful.

The new test adds both New Year stays, plus on flat 2 a stay ending 25 January, one from 25 to 30 May, and one from 30 May to 2 June. It expects 5 bars on the January–June page and 1 on the July–December page. The day-25 column must show both the January and May bars. The day-30 column must show no bar at all, since on the real changeover only the mark is drawn. HalfYearsPrintTheirSixMonthsOnOnePage keeps its expectations, now read through Bars, and both tests still expect no messages after the first two.